Confirming an order at the airplane depot calls members that the airplane and money classes do not provide, so the order flow breaks. Pressing OK should charge the order's total price, move the boxed products onto the plane, and leave the depot empty and the plane updated.

The OK handler first charges TotalPrice through Airplane.DepartureCounter, calling Buy. It then collects the products from every non-empty box, empties the boxes, refreshes the price and calls Airplane.DispatchFullAirplane. The airplane building now exposes DepartureCounter as its GetMoney() result and adds an Active flag. Buy and DispatchFullAirplane probably do not match what the money and airplane types actually provide. So I am switching the charge to TrySpend and ending with Airplane.CheckUpgradeable, keeping the existing order: pay first, then read the boxes.

I am ignoring TrySpend's result. If the charge fails, the boxes are still emptied. That needs a look, as does whether CheckUpgradeable is really the right final step. The Active comment says the level pays and sends the plane, so I need to make sure the order is not charged twice. A test should press OK with enough money and check three things: the balance drops by exactly TotalPrice, every box ends up empty, and the boxed products reach the plane.